Several test classes each carry their own private copy of the same helper. The helper builds one of the program's generated WCF clients over a mocked service. Because of these copies, a fix or explanation has to be made in every copy, and new test projects have to copy it again. One shared helper is wanted that every test class can call the same way.

Right now this test class has a private static `Client<TClient, TChannel>(Mock<TChannel>)`. It builds the client with `FormatterServices.GetUninitializedObject` so that the constructor, which reads its endpoint only from configuration, never runs. It then writes the mock's `IClientChannel` object into `ClientBase<TChannel>`'s non-public `inner_channel` field by reflection. Finally it returns an `IWCFProxyHelper` mock whose `Proxy` is that client. The Edo tests have an identical copy, and so does another Tax test class. Only this copy and the Edo copy carry the doc comment.

I'll move the method, with its comment, into a public static class in a shared test namespace. Each caller then brings it in with `using static`, so the existing `Client<...>(...)` calls compile unchanged. That is less churn than qualifying every call site. Afterwards I need to check whether the usings for `System.Runtime.Serialization`, `System.Reflection` and `System.ServiceModel` are still needed here, and confirm that each test project references the shared one.

Behaviour should not change at all. The existing WCF-backed tests passing unchanged is the pin: they must still reach the mocked channel through the shared helper.